The trip-ordering quicksort in `OrderTrips` is hard to read. Its range stack lives in arrays called `IndexLength` and `m_ValidUntil`, which hold neither lengths nor validity dates. The stack index is `iSortStackN`, and the pivot start time is `iSortKey`. The temporary in `SwapTripInList` is called `intTmp` even though it holds a `VDATrip`. Anyone maintaining or reviewing the sort has to decode these names first. The names should say what each variable holds, and the sorting behaviour and resulting trip order must stay exactly the same.

`OrderTrips` is an iterative quicksort over `tripList`, keyed on `StartTime`. It keeps an explicit stack of left and right bounds in two int arrays, each sized to the trip count, with the stack index starting at 1. Each pass pops a range, takes the middle element's start time as the pivot, and walks `j` up and `i` down against it. It then pushes the left sub-range (`l`..`i`) and the right sub-range (`j`..`r`) if they hold more than one element. It stops when the stack index returns to zero. The current names hide all of this. `IndexLength` really holds left bounds and `m_ValidUntil` holds right bounds. I will rename them to `stackLeft` and `stackRight`, `iSortStackN` to `stackPointer`, `iSortKey` to `pivot`, and `iSortContinue` to `sortContinue`. `intTmp` in `SwapTripInList` becomes `tmp`.

I am keeping this to renames only. I could collapse the if/else that sets the continue flag into one comparison, or replace the routine with `List.Sort` and a comparer. Either would change the code's shape, and the second could change the order of trips with equal start times. The comment already says equal keys may land on either side, and callers may depend on the current order. A pure rename keeps the review trivial. The stack sizing, the start at index 1, and how very short lists behave deserve a separate look, but not in this change.

Every read and write of the old names must move together. That includes the middle of the partition loop, which probably calls `SwapTripInList` and adjusts `i` and `j`. A missed reference would fail to compile, so the compiler catches most mistakes. A regression test should sort lists with distinct, duplicate and already-ordered start times and check that they come out in ascending `StartTime` order, the same as before the renames.